Each settings page in the settings dialog marks its backing object as changed through a differently named property: IsModified in one place, IsServerDataChanged, IsChanged, SettingsChanged or IsSettingsDirty in others. This makes the save logic and the pages hard to read, and it makes it easy to pick the wrong flag. The goal is for every settings object to expose one consistently named changed flag. All pages, including the directory server page, should use it.

On the directory server settings view, WizObj.IsModified is reset to False once Load has filled the controls. It is set to True in each change handler that runs after m_blnInitialized is True, alongside Me.IsDirty, Navigator.IsDirty and Navigator.SendInvalidateRequest. The other pages follow the same pattern under different names. The email page uses ajp.IsChanged, the SQL Server page uses stgs.SettingsChanged, and the IIS log page uses settings.IsServerDataChanged. SettingsDialog.SaveSettings reads IsSettingsDirty on each settings object to decide whether to write it to the registry and then clear it. The settings classes are being unified on a single Modified property, so this view has to follow. Otherwise it would no longer compile, or it would set a flag the save path never reads.

I'm keeping the change a plain rename of WizObj.IsModified to WizObj.Modified at the Load reset and in every handler that sets it. The surrounding guard, the dirty flags and the invalidate call stay untouched. That way the view's behaviour, and the point where it starts clean, stay exactly as they are. Every reference to the old name has to move in the same step, across the other pages and SaveSettings. I still need to check that the DirectoryServerSettings class (or whatever WizObj is declared as) actually exposes Modified. A test should pin down three things. A freshly loaded page leaves Modified False. Editing a field after initialization sets it True. SaveSettings writes only when the flag is set and clears it afterwards.